When Photon drops the connection during a co-op battle, nothing goes into the multiplayer error log. The only trace is a console line. The record should capture the disconnect and its cause. It should also say which user, room and quest the battle belonged to, so lost sessions can be traced afterwards.

Right now OnConnectionFail only calls Utility.Log, so a dropped connection never reaches logManager. Also, nothing seeds the log with the battle's identity. Even a saved error would carry no user, room or quest. The natural point to identify a battle is the battle-start routine, which resets this player's phase to Awake. I'll call logManager.InitLog there with MenuCommon.UserCore.NativeUserID, the room name and the room's "qid" custom property converted to uint. I'll guard it with PhotonNetwork.inRoom so an offline or roomless start doesn't dereference a null room. In OnConnectionFail I'll call SaveErrorLog with ePffmpError.Disconnect and cause.ToString(), so the record reads like the other error entries.

Other files move the manager's creation into the quest scene and call InitBattleStart there, so the init runs each battle on a fresh manager. A test should start a battle, take one step, and send OnConnectionFail. It should then check that the loaded log carries the phase, error and cause string, the last step, and the user ID, room name and quest ID.